When the same player swaps to a different avatar and the component is re-initialised, the swap goes unnoticed, so the new avatar's animators and event subscription are never set up. Also, after an animation sequence is stopped, the pose animator can stay at a non-normal playback speed. Both should behave correctly.

Right now the init path decides `isAvatarChanged` with `_player == null || player != _player || _player.avatar != player.avatar`. When the same player object comes back after changing its avatar, `_player` and `player` are the same reference. So `_player.avatar` already returns the new avatar and the last comparison is always false. `InitAnimators` therefore gets `false`, and the avatar-lifetime subscription is never added to the new avatar. To see a change I have to remember which avatar I last bound to. I'll keep it in a separate `_boundAvatar` field, compare against that, and update it on each init. The null `_player` case still counts as a change, and so does a different player object.

In the stop-sequence method, `KillCoroutine(ref _seqMasterCoroutine)` stops the master coroutine but leaves `_poseAnim.speed` at whatever value it had when the sequence stopped. The sequence probably changed that speed. I'll set it back to 1 when `_poseAnim` is not null. Tests should check that an avatar swap on the same player triggers the change path, and that stopping a sequence leaves the pose animator at speed 1.